When a player returns to the title screen right after unlocking a new level, opening the level select should scroll to the page holding that level and show it unlocked. Today the focus on it does not happen. Players should land on their new level, and a test should cover this.

In the scene builder, TitleLevelSelectBoard creates the LevelSelectBoardController first and only later creates the WorldScrollingPlane as its child. The board's Start is what focuses the newly unlocked level. It probably asks the swiping plane for its list of pages, and the plane may not have registered them yet because it was created after the board. So the scroll offset stays at the first page. My fix is to create the plane before the board and then reparent it under the board with SetParent(t, false). That keeps the hierarchy the same while changing creation order, and it is simpler than deferring the focus inside the controller. I'll add a comment so nobody reorders it later.

The test starts TitleScene with levelUnlocked_12, lastNewlyUnlockedLevelNumber and lastPlayedLevelNumber all pointing at level 12. It checks that the unlock sound plays. It then clicks ChallengesButton and checks three things: the plane's local x is -16 (the second page, since the plane is 16 wide), button "12" is not locked, and there are no host errors.